The startup tests fail or throw when a hidden form is still in the application's open-forms list. This can be a main window that exists but is not shown, or a message box left behind. Looking up "the" document window or message box then finds more than one match, and the check that no main window opened fails. The tests should only consider forms the user can actually see.

Right now Open<T> calls Single() on every open form of type T. Answer looks for the one form whose type name is "MessageBoxForm", and the document-only startup test asserts that no Form_PlusDraw is open at all. System.Windows.Forms.Application.OpenForms also lists forms that exist but are hidden. The application probably creates its main Form_PlusDraw and keeps it hidden when it starts straight into a document, or a previous dialog lingers in the list. When that happens, Single throws on two matches and Assert.Empty fails, even though the behaviour on screen is correct.

I could try to hunt down and close stray forms between steps, but what the tests really care about is what the user sees. So I filter on Visible. Open<T> and Answer take the single visible match. The startup check becomes DoesNotContain with a Visible predicate, so a hidden Form_PlusDraw is allowed but a shown one is not. Single still throws if two visible windows of a type appear, and the tests should keep catching that. The test to pin down is the document-only start: a visible Form_Document with the expected file and pages, and no visible main window.